The rotational piezo factory method takes its two axes as an IS motion and an AP motion. The rotational piezo setup actually pairs the AP axis with the LR axis. The factory's signature and null check should reflect that pairing, so callers pass the right axes and are not misled by the names.

Right now CreateDynamicPizeoRotational takes isMotion and apMotion. It returns null if either is null, and otherwise passes them in that order to MotionDynamicPizeoCustom. That parameter list mirrors the pelvis factory just above it, which also uses isMotion and apMotion. The rotational piezo motion should instead be driven by the AP and LR axes. The first parameter becomes apMotion and the second becomes lrMotion, and the null guard checks those two. They go to MotionDynamicPizeoCustom in that order.

I'm keeping the method name and the early null return unchanged, and only changing parameter names and order. Because the types are identical, the compiler will not flag call sites that still pass (is, ap). I need to go through every caller and also check that MotionDynamicPizeoCustom's constructor expects AP first and LR second. A test should confirm null is returned when either argument is null, and that the custom motion receives AP and LR in the right positions.